In the behavior task that chases a combat target, the local variable that holds the re-path tolerance is named `newdest`. That reads like a destination, but it is really a distance threshold, and this confuses anyone tuning the chase logic. The name should say what it holds, with the behavior left exactly as it is.

Two branches of this task do the same thing. Each measures the distance from the unit `c` to `c.combat_target`. If that distance is over 35, the tolerance is 10; otherwise it is 3. `SetDestination()` is then called only when the target has moved farther than that tolerance from `c.autoDestination`. The existing comment already calls this a re-path tolerance, but the variable is called `newdest`. That suggests a new destination, when it is actually the distance the target may drift before we repath. I'll rename it to `repathDistance` in both places so the name matches the comment.

I'm doing only the rename. I considered pulling the duplicated block into a helper, since the code plainly repeats itself, but that is a larger change and goes beyond making the name honest. The numbers, the strict `>` comparisons and the call sites all stay the same. The variable is local to each block, so nothing outside them changes. There's no behavior to test. Compiling is enough, plus a quick check that chase units still repath at the same drift distances.